The HUD has no way to reach the friends screen, and it has no way to quit the game. A level-up also never shows on its own. The flag that marks a level-up as not yet seen gets set, but nothing opens the level-up window from it, so players miss their level-up. Add friends and quit buttons to the HUD. When the player levels up, the level-up window should appear once no other window is open, and the level-up should count as seen when that window closes.

The HUD already tracks `LvlUpWindowCompleted`, which is false while a level-up has not been shown yet, but its refresh only writes coins, gems and level into the texts. Nothing acts on the flag, so a level-up is recorded and then ignored. The HUD also wires only the storage, population, in-storage and sale buttons. Friends and quit have no entry point from the main screen. I'll add serialized `friendsButton` and `quitButton` fields that call `UIFriendsInterface.Show` and `QuitWindow.Show(true)`. Those fields then have to be assigned in the HUD prefab or scene, which is a separate edit I still need to make.

For the level-up, I could open `UILevelUpInterface` directly in the refresh. That would stack it over whatever window is open, which breaks the rule that a level-up waits until no other window is open. Instead I'll go through `GUIManager.Instance.OpenWindowQueued<UILevelUpInterface>()`, which I expect defers the open until no window is showing. I still need to confirm that method has those semantics. The refresh probably runs repeatedly, so a plain check of the flag would queue the window again on every update. A private `levelUpQueued` guard makes sure it is queued only once per pending level-up. The state is cleared from the window's `OnThisClosed` event, which sets `LvlUpWindowCompleted` back to true and resets the guard, so a later level-up can queue again.

Edge cases: if the window closes by some path that skips `OnThisClosed`, the guard stays set and later level-ups are never shown. I'll also subscribe once in setup and never unsubscribe, so I should check the HUD's lifetime against the window's. Tests should pin down four things. One level-up queues exactly one window over several refreshes. Nothing opens while another window is up. Closing the window marks the level-up complete. A second level-up after that shows again.